The dialog view holds on to state that is never used: the nested new-character handler tracks a running flag that is set but never read, and the view stores the handler it receives without touching it again. This dead state should go so the class is simpler to maintain and produces no unused-field warnings.

At the moment, NewCharacterGetHandler keeps a private m_Running field. Start sets it to true and Destroy sets it to false, but nothing reads it, so it records state that has no effect. The LegendIconDialogView constructor also copies its handler argument into a readonly m_Handler field that nothing else in the class appears to use. Both fields are dead weight, and compilers usually warn about private fields that are assigned but never read.

I am removing both fields. I will keep Start and Destroy as empty methods, and I will leave the constructor's handler parameter in place, so existing callers and the handler's public surface stay as they are. Dropping the parameter or the methods would be a broader API change, and other places probably call them, so that needs a separate look. The change makes no behavioral difference, so a test only needs to confirm that constructing the view and calling Start and Destroy still compile and run without errors.